The controls on the main window carry long, meaningless names, so code that touches the source folder box, the source tree, the loading and status labels, the output folder box, the attachment checkbox and the file picker cannot be read without first working out which control is which. The tests look these controls up by name too, so they are just as hard to follow. Each of these controls should have a name that says what it is on the window. Nothing the user sees or does should change: loading, browsing, status text and conversion must behave exactly as now.

Today the constructor puts Settings.Default.last_used_directory into a text box named cd82c6059bea6536ff1553cb50cc5da8e and refreshes it whenever the settings change. LoadClick clears a tree view named c9c7f332996d0e92d7dc35ab217f34574, takes the trimmed source path from that box unless files mode is set, shows ce53ad2c2afff759a9ab988cfba92c99b and starts FillTree on a worker thread. Progress and clean-up code write to c999c8c7e739ef8c4c70c3a27572106a6, and the checks before a run read the output folder from c58529d2f31335dc36fc1f0486d175f17. None of these names says anything. The drag handlers are already called FolderNameTextBox_DragDrop and FolderNameTextBox_DragEnter, and the buttons are already BrowseFilesButton and LoadButton, so the window is named half clearly and half not.

The problem is only readability. I plan to rename the control fields themselves: FolderNameTextBox, SourceTreeView, LoadingLabel, StatusLabel, OutputFolderTextBox, AsposeCheckBox and OpenFilesDialog. I could add comments, or wrap the old fields in readable properties, but then there would be two names for one control and the tests would still use the old strings. The existing drag handler names show which naming style to use. I will leave the other opaque fields and methods, such as the files mode flag c48198ff358b61c19cfedb8d967b21a86 and the helper that runs at the end of FillTree, for a later pass. That keeps this step a plain mechanical rename of controls, easy to check.

Every use of these fields has to move together. That means this file, the other part of the window that creates output folders and reads the checkbox, and InitializeComponent, where the controls are built, placed and hooked to events. The compiler catches any reference I miss in C#. It does not catch the string lookups in the tests, such as window.Get<Label>("..."). Those fail only when they run, so I have to find and change each of those strings by hand, in SourceTreeTests and in any other tests that do the same. The files still to change probably include more of them.

Behaviour must stay exactly the same. Files mode still empties the source path while folder mode still trims the text box, Invoke still marshals the label updates onto the UI thread, and the bounds and the hidden "Loading..." text stay as they are. Only the identifiers change.

The tests should pin down the same behaviour under the new names. Clicking LoadButton makes LoadingLabel visible, and it hides again when the load ends. In files mode the first node of SourceTreeView is the machine name, the folder and the file are in the child tags, StatusLabel text starts with the file name, and the files mode flag is cleared at the end. Folder mode should still list the trimmed source folder.